The peak margin figure reported by the backtest optimiser understates real exposure. Every time a position is opened, the peak is recalculated from the holdings list before the new holding has been added, so the margin of the position just opened is left out. In the simplest case, opening the first position from flat leaves the peak unchanged even though margin is now in use. The peak should reflect the holdings as they stand right after each open, across every strategy path that opens positions, so that peak capital usage and anything derived from it can be trusted.

Whenever one of these code paths opens a position, it builds a struOptimizeHold and works out its EntryFeeAmount and MarginAmount, which is price × lots × VolumeMultiple × MarginRatio. It then calls UpdateIdentifier, charges the entry fee to tagParser, zeroes CmmQty on the matching databaseParser entry, and only then appends the holding to composerParser. One of these sites carries a comment saying the peak is measured over the holdings already in the list and that the new holding is appended below. So UpdateIdentifier probably walks composerParser to find the current margin in use and keeps the highest value seen so far.

That order is the cause. When the peak is recalculated, the new holding is not yet in composerParser, so its margin never counts at the moment it is opened. It only counts on the next recalculation, and by then it may already be closed or the price may have moved. The worst case is opening from an empty book: the peak reads the empty list and records nothing for a position that plainly ties up margin.

The same order appears in eight places. There are two open branches, struOptimizeHold5 and struOptimizeHold6, in each of four sections, keyed by config_Low, setup_ID, the section with no IncludeIdentifier call, and previous_reference. The fix has to be made in all eight, or the peak will depend on which strategy path ran. In each one I'll move the UpdateIdentifier call to just after composerParser.Add, ahead of IncludeIdentifier where that call exists. I'll also rewrite the one explanatory comment so it says the peak now includes the new holding's margin.

I considered two other fixes. One is to pass the new holding's MarginAmount into UpdateIdentifier. The other is to add that margin by hand before the call. Both would mean UpdateIdentifier no longer just reads the list, and every caller would have to supply the extra margin correctly. Calling it after the append keeps the function as it is and makes the list the single source of truth.

Moving the call also puts it after the fee deduction from tagParser and after the databaseParser update, not only after the append. If UpdateIdentifier reads tagParser, for example to track equity as well as margin, its output shifts by the entry fee. I still need to check what it reads before I'm sure only the margin side changes. IncludeIdentifier still runs after UpdateIdentifier and the fee and append steps, but now directly after UpdateIdentifier. It looks unrelated, since it takes the instrument ID and a creator collection, but I should confirm it doesn't feed into the peak. Close paths and the other places that call UpdateIdentifier are out of scope here, though it's worth a quick look at whether close paths have the mirror problem of measuring before a holding is removed.

A test should start flat and open one position, then check that the peak equals that holding's MarginAmount rather than zero. A second test should open two positions in a row and check that the peak is the sum of both margins right after the second open. Each of the four sections should get at least one such case, for both the Hold5 and Hold6 branches, so that none of the eight sites can drift back to the old order.